On the host, components that write other values, such as ValueCopy, do nothing when the host's own code makes the change: a copy never follows its source. Host-side changes should pass the host's permission checks. Session tests should also run with uneven frame times, as a real program does.

Today UpdateManager.CurrentlyUpdatingUser is an auto-property. It is set only while another user's data is being applied, so during the host's own synchronous actions it is null. Permission checks that depend on who is changing a value probably see null and refuse the write. As a result, a ValueCopy on the host never pushes its source into its target. The fix I prefer is to fall back to World.LocalUser when no remote user is set. Setting the user at each call site would scatter the logic. The setter keeps working for the remote-data path.

There is an edge case with that fallback. In a world that is joining, LocalUser exists before the host's state has arrived, and UpdateLocalState would then write local values too early. So World should call UpdateLocalState only once State is WorldState.Running. In the session test I attach two float ValueFields and a ValueCopy on the host, set the source to 3, and wait until the target reads 3. I also alternate frame deltas between 1/60 and 2/60 so that timing-dependent paths get exercised.